Windows that position themselves from the saved anchor and offset settings always land on the primary monitor. On a multi-monitor setup where the form belongs to a secondary screen, say one to the right of or above the primary, the centre, left, right, top and bottom placements are computed as if that screen started at 0,0. The window jumps to the wrong display or partly off-screen. Placement should be relative to the screen the form is on, so that every anchor combination and offset behaves the same on any monitor as it does on the primary one.

Right now every placement branch, both in the nested per-config path and in the simpler path further down, builds its coordinate from a literal 0. Centring uses 0 plus the near margin plus half of what is left after the margins and the form size. Right and bottom alignment use 0 plus the screen size minus the far margin and the form size. Left and top alignment use 0 plus the margin. Only the width and height of screenBounds go into the sums. Its position never does, and the configured LocationX or LocationY offset is added on top.

That is the cause. Screen coordinates in Windows Forms are virtual-desktop coordinates. A secondary monitor has a non-zero Bounds.X or Bounds.Y, and it can be negative when it sits left of or above the primary. Measuring from 0 anchors the calculation to the primary monitor's origin whichever screen the form is on. On a primary at 0,0 the results happen to be correct, which is probably why this went unnoticed.

The fix is to replace the 0 with the screen's origin: screenBounds.X in the horizontal formulas and screenBounds.Y in the vertical ones. I add the origin outside the division, so the halving still applies only to the leftover space. Odd remainders truncate exactly as before, and results on a screen at 0,0 stay numerically identical. The left and top branches never use screenBounds. There I take the origin from System.Windows.Forms.Screen.FromControl(form).Bounds. I still need to check whether a screenBounds local is in scope in those branches, and whether the existing screenBounds is itself the full Bounds or the working area. If it is the working area, left and top would measure from the full Bounds while the others measure from the working area. A taskbar docked on the left or top would then make them disagree, and I should align them if so. I am not trying to pick a different monitor or to clamp the window onto the screen. That would change behaviour beyond the origin bug.

One subtlety: X is set first and Y afterwards, and the left and top branches call Screen.FromControl on the form after its X may already have changed. Since X is now computed relative to the same screen, the form should stay on it, so the later lookup should return the same monitor. A large positive or negative offset can still push the form mostly onto a neighbour, though. Then the vertical lookup could resolve to the other screen. That matches how the offset already behaves, and I leave it alone.

Beyond the formulas, the explanatory comments describe the centre as measured from 0, so they need rewording to say the edge of the screen. The worked examples can stay, described as a screen at 0, because the arithmetic there is unchanged. No other file should need to change. The config keys and the way offsets are parsed stay as they are.

A test should pin down the primary-screen results first: 1920-wide screen, margins 10, width 800, giving 560 centred, 10 left and 1110 right, with the matching vertical values of 240 centred and 470 bottom for a 1080-high screen and a 600-high form. It should then check the same layout on a screen whose origin is offset positively and negatively on each axis, where every result shifts by exactly that origin. Non-zero LocationX and LocationY offsets should still add on top. If screen bounds can't be faked, I would probably factor the arithmetic so the origin and size can be passed in.